The notes text helpers are split between two homes: the old DateFormatting namespace and Norvimex.Reporting. In this file, the notes read and write paths still go through DateFormatting.TextHelper. All callers should use the single Norvimex.Reporting.TextHelper so the old namespace can be retired without breaking the build.

In this file, two places still go through DateFormatting.TextHelper. The "notes" case of the getter converts element.Notes with HtmlToText and sets IsMemoOrNotes. The setter normalizes newlines with NormalizeNewlines before comparing against element.Notes, so that a difference only in line endings does not mark the element as dirty. Other files are moving to Norvimex.Reporting. Their using directives switch, a GUID helper now calls SubstringBetween instead of StripEnclosing, and PropertyRenamer calls HtmlToText instead of ToPlainText. I will fully qualify both calls here to Norvimex.Reporting.TextHelper rather than add a using directive. That keeps the file consistent with its existing qualified style and probably avoids ambiguity with any other TextHelper in scope.

I still need to check that Norvimex.Reporting.TextHelper has HtmlToText and NormalizeNewlines with the same semantics. A test should show that HTML notes still come back as the same plain text. It should also show that a value differing only in CRLF versus LF does not trigger a save.